A one-character first token, such as a user-defined one-letter keyword like "j", makes the compiler throw instead of assembling the line. A single-character token later in the line also hits a throwing label check. One-letter keywords should assemble normally, with their operands and label references resolved.

The single-token CheckLabels runs on the first token of every line. It tests Substring(0, 1) == "$" and then Substring(0, 2) == "*$". For a one-character token that is not "$", the short-circuit does not stop the second test, so Substring(0, 2) runs past the end and throws. Its own doc comment admits this. The per-token loop further down has the same flaw: its else-if branch calls instruction[i].Substring(0, 2), so a one-character token that reaches that branch probably throws as well.

I'll replace both two-character tests with StartsWith("*$"). It returns false for short strings and gives the same answer for longer ones, and it reads more clearly than an explicit length guard. The leading Substring(0, 1) test stays, so an empty token would still throw. Tokens probably never arrive empty, but that is worth a look. The misleading sentence in the doc comment goes too. For the test, I'll define opcode 1 as "j" with an immediate parameter and assemble "j 0x05", a label, and "j $l". That should give the bytes 1, 5, 1, 2, which covers a one-letter keyword, its operand, and a label reference.